Several internal enums in the HtmlElements namespace give their members only positional names such as Value0, Value1 and Value2. They stand for HTML concepts: list kind, the align attribute, input type, and a table's frame and rules attributes. Code that reads or sets these values cannot say which is Left, Password or Hsides, and the spellings other code uses for them have nothing to match. The members should carry meaningful names that match how the rest of the code refers to them, with every numeric value kept as it is, so the HTML handling reads correctly and compiles against them.

Today FontTableC, FontTableD, FontTableE, FontTableG and FontTableH are plain integer enums with members named after their values, from Value0 upward. Nothing in them says what they mean, yet the rest of the HTML code probably uses them by meaning. FontTableC is the kind of a list. FontTableD is the align attribute, with 0 meaning no value was given. FontTableE is an input type from Text through Hidden. FontTableG is the frame attribute of a table, and FontTableH is its rules attribute. So my job is naming, not behaviour. Each member keeps its exact integer and only gets a readable name, so any stored or compared value means the same as before. FontTableF is not part of this and keeps its placeholder names.

I take the names from how the callers use the members, and I add a short summary comment to each enum saying what it models. Where callers reach the same value by different spellings, I add an alias that points at the main member rather than changing every call site. This fits how the Styling enums are being handled, for example SEPARATE and UppperCase. On FontTableD that means NotSet and Unspecify for None, Middle for Center (an image's center is middle), and the upper-case LEFT, RIGHT, CENTER and JUSTIFY. On FontTableE imageInput maps to Image, and on FontTableC DescriptionList maps to Definition. The aliases cost nothing at run time and keep callers building. The awkward spellings could be normalised later, but that would touch files I would rather leave alone here.

There are two edge cases. First, FontTableC's value 3 is used by no caller as far as I can tell, so I keep it as Value3 rather than guess a meaning, and I note that in the summary. Second, aliases make several names share one integer. Converting such a value to a string or parsing it back may then give back an alias instead of the main name. Anything that prints or parses these enums by name still needs a look before I rely on it.

A test should pin the integers down: None/Unordered/Void equal 0, Hidden equals 10, FontTableG Border equals 8, and FontTableH All equals 4. It should also check that every alias equals its main member, for example Middle equals Center and imageInput equals Image. Beyond that, the main proof is that the whole project compiles against the new names.